The RPC test helpers use inconsistent and sometimes misleading names. In the exchange/connection tests, the fake channel that records what a Stub sends is called simply `Channel`. That name collides in meaning with the generated `Channel` service type used elsewhere in the test suite. The same kind of helper is also named differently from file to file. A local holding a method's parameter list is called `handler`, though it is not a handler. I want the names to say what each thing is, so the tests read clearly and stay consistent across files. Test behaviour should not change.

In ExchangeConnectionTests, a private nested class implementing IRpcChannel records the method, request and response prototype a Stub hands over, and answers with the prototype. It is named `Channel`. The test file also talks about services such as ChannelInvitationNotify, and other test files use a generated service type literally called `Channel`. A bare nested `Channel` here hides that meaning and could shadow the generated type if it is ever needed in this file. The name also says nothing about what the class does, which is record. Renaming it to RecordingChannel states its role and matches the naming the other test files are moving to, where the loopback fakes become LoopbackChannel.

Inside DispatchesEveryMethodThroughTheStub, the local `handler` holds the ParameterInfo array of the service method with the dispatched method's name. The assertions index it at 1 for the request type and at 2 for the `Action<>` of the response type. Calling that array `handler` misreads as if it were the handler itself. I'm renaming it to handlerParameters so the indexing reads naturally. A shorter `parameters` would lose the link to which method the parameters belong to.

The class is private, so the rename is local to this file. It has to follow every use: the parameter type of DispatchesEveryMethodThroughTheStub, the construction in ServicesDispatchAndStubsCallEveryMethod, and the inline construction in ServiceRefusesARequestOfTheWrongType. Fields such as Method, Request and Prototype keep their names, so the assertions reading `channel.Request` and `channel.Prototype` stay as they are. I'm not using a namespace alias or a fully qualified name to work around the shadowing. That would leave the vague name in place and push the cost onto every reader.

No test logic changes. The same stubs for ExchangeService, ConnectionService and ChannelInvitationNotify go through the same checks. The wrong-type request still has to throw InvalidCastException. What has to hold afterwards is that the project compiles with no leftover reference to the old names and that these tests pass exactly as before. Any remaining `Channel` in the file should then refer only to generated protocol types.